The client request type in the ta.schema.client namespace does not reliably serialize and read back through XmlSerializer. A request with Client and AutopassVersion set should survive a round trip, with elements written in a fixed order (SystemInfo, Client, AutopassVersion) that other parties can rely on.

Right now SystemInfo, Client and AutopassVersion are plain public properties over systemInfoField, clientField and autopassVersionField, with no XML attributes. XmlSerializer then writes elements in whatever order reflection hands back, which the runtime does not guarantee. And if any other member of this type already carries an explicit Order, the serializer rejects the whole type, so a round trip may fail outright. I still need to check the rest of the class for that. Reordering the properties in source would not help, since reflection order is not a contract. So I am giving each property an XmlElement with Order 1, 2 and 3. If other serialized members exist, they need an Order too.

A test should serialize a Request with Client "client1" and AutopassVersion "9.3", deserialize it, and assert both values come back. SystemInfo stays null there, which also covers an ordered element that is left out.